When the car's engine sound changes again while a transition clip is still playing, the delayed follow-up from the earlier change can fire anyway. It can start a stale formal loop or override the newer state. The engine audio should always match the latest requested state.

Today the method that switches engine audio works out isUp, stores the new mEngineAudioType, and either destroys the loop audio for none or picks a transition and a formal clip. When a transition clip exists it calls StartCoroutine(DelayPlayAudio(transitionClip, formalClip)) and keeps no handle. DelayPlayAudio probably waits for the transition to finish and then plays the formal clip. If the type changes again before that wait ends, the old coroutine is still running. Later it plays a formal clip for a state that is no longer current, possibly even after the engine was set to none and its loop destroyed.

I'll keep the Coroutine in a field, mDelayCoroutine. At the top of every type change, after updating the type, I'll stop and clear it. This covers every branch, none included, in one place. A state or generation check inside DelayPlayAudio would also work, but cancelling is simpler and stops the leftover wait outright. A test should switch types quickly during a transition and check that only the last state's formal clip plays, and that none plays after switching to none.